When a CSGString has no text, cpew returns a pointer into a separate pinned one-byte managed array. The empty string should come from the same native text store that backs every other string, so all string text is handled and addressed in one uniform way.

Right now emptyText is a pinned byte array from GC.AllocateArray. cpew branches on s->text == 0 and either takes the address of that array through Marshal.UnsafeAddrOfPinnedArrayElement or calls NativeHandles.Text for a real handle. That leaves two kinds of storage behind the same sbyte* result: a pinned managed buffer for the empty case and NativeHandles for everything else. Any code that later treats cpew's pointer as NativeHandles-managed text works only by luck in the empty case.

I'll register one empty entry with NativeHandles.AddText(default) at static init and keep its handle in emptyText, now an int. cpew then maps handle 0 to that handle and goes through NativeHandles.Text every time. I'm assuming AddText with a default argument stores a zero-terminated empty string; I still need to confirm that. A test should check that cpew on a CSGString with text == 0 returns a non-null pointer whose first byte is zero, and that the pointer stays the same across calls.